The régie grid's date column gives no visual sign of whether a row belongs to the past, today, or the future. Operators scanning a range that runs from CBpasse days back to CBfutur days ahead cannot tell at a glance where today falls. Each row's date cell should be tinted by its period: past in orange-red, today in white, future in light blue, always with black text. Row selection should keep working as it does now.

The grid columns already use DataGridBrowser.DataGridNoActiveCellColumn, which selects a whole row without putting a cell into edit mode. The date column needs to keep that behaviour, so I plan a small column class that inherits from it and overrides Paint. The data source already carries a Periode value for each row, probably filled in when ChargerLaTable loads the range. Because of that, the column only has to read it through CType(source.List(rowNum), DataRowView)("Periode") and swap the brushes before calling MyBase.Paint. It does not recompute dates against DateDuJourEnJuline. A Select Case maps "passe" to OrangeRed, "present" to White and "future" to LightBlue, each with a black foreground.

I append & "" so that a DBNull Periode becomes an empty string and does not throw. Any value outside the three known ones falls through to the brushes that were passed in, so the default look and the selection highlight stay. One thing to note: for the three known periods, the fixed brushes replace the incoming ones, so on those rows the selection colour is probably not visible in this column. That needs a look. ClassGrilleRegie still has to use this column type for its date column, and the Periode values it produces must match these exact strings. A test should check a row for each period plus a null or unknown Periode.